The ZalviVia service files carry many `using` directives for Personify namespaces they no longer use, such as Caching, Configuration, Providers and MefContractInterfaces. This clutters the headers and ties the files to namespaces they don't need. Only the imports each file actually uses should remain.

This file's header imports several Personify namespaces that nothing in its body appears to reference: `Personify.DataServices.Common.MefContractInterfaces`, `Providers.Caching`, `Configuration` and `Providers`. They probably survive from code that has since moved or been deleted. They cost nothing at runtime, but they mislead readers about dependencies and keep these files bound to namespaces that may be trimmed later. Other service files in the project carry the same kind of dead imports, so I am cleaning them in the same pass rather than fixing one file alone.

I keep `Common.Constants` but place it after `Helpers`. That is just a reorder and does not change meaning. Before dropping each directive I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because removing their namespace fails only at call sites. There is no behaviour to test. The check is that the project still compiles cleanly without new unresolved-name errors.